The code that builds index status counts is harder to read than it needs to be. A local variable is named `statisticSqL`, with odd casing, and a second local only copies `sql` before the indexed count is loaded. Please tidy this up with no change in behaviour. The total and indexed counts must come out exactly as they do now.

At present, the method picks `statisticSqL` based on the result type. News and Docment get a count joined against the "Entity" table on status. Every other type gets a plain count over the named table filtered by "Status". It then formats that string with `guidField` and 1 and loads the total. In a separate access block it copies `sql` into `resultSql` and loads the indexed count from that copy. The copy does nothing, and the mixed-case name reads like a typo.

I'll rename the variable to `statisticSql` in all four places: the declaration, both branch assignments, and the `string.Format` call. I'll also pass `sql` straight to `Database.EntityDao.Load<int>`. Both are local to this method, so nothing outside it needs to change. The related server config file is getting a similar cleanup (a clearer array name and dropped redundant casts), so I'll keep this one just as narrow and leave the SQL text, the branch conditions and the two separate `NewAccess` blocks as they are. No edge cases change. If there's a test, it should check that for News and Docment and for one plain table type, `Total` and `Indexed` give the same values as before.